In the tutorial, a distance-based hint can count as done as soon as it appears, because it checks the total distance run so far. Distance covered during earlier steps already counts toward it. Each distance hint should stay up until the player covers the required distance after that hint starts.

Right now the completion check in TutorialControl treats step 0 as done on a left or right touch and step 1 as done when character._velocityY is above zero. Every later step is done once character._distance >= _distanceComplete. That distance is the run's running total. Whatever the player ran while learning to touch and jump already counts, so the distance hint may never show. If there is more than one distance step, every one after the first finishes at once, because the total has already passed the threshold. Scaling _distanceComplete per step would not fix this, since the baseline would still be the start of the run.

I will record character._distance each time _step advances and compare the distance run since then against _distanceComplete. The field starts at zero, which matches a fresh run if distance starts at zero. If the tutorial can be restarted mid-run, the baseline probably needs resetting there too, and that path still needs a look. A test should confirm that the first distance hint needs a full _distanceComplete of new running after step 1 ends. It should also confirm that each later distance hint needs its own full distance.